Clean up the AutoMapper profile so its mapping lambdas read consistently. Most `ForMember` calls name the options parameter `opt`, but the `Info` mappings for `Personnel` and `Employees` use `v` and `w`. The `Time` mapping also has a redundant pair of parentheses. Mapping behaviour must not change. The goal is only readability and consistency for whoever maintains the profile next.

In the profile, nearly every `ForMember` names its member-configuration parameter `opt`. The two block-bodied `Info` mappings are the exceptions: `Personnel` to `PushUserRequest` uses `v`, and `Employees` to `PushUserRequest` uses `w`, each calling `MapFrom` to build a `UserItem`. These single letters carry no meaning, and they differ from each other only arbitrarily, so a reader has to stop and check whether something special is going on. Separately, the `Time` mapping wraps `Convert.ToDateTime(s.Info.Time)` in an extra set of parentheses that do nothing.

I'm renaming both lambda parameters to `opt`, together with their single use inside each body, and dropping the extra parentheses. I'm not going further, for example by pulling the `UserItem` construction into a helper or reshaping the lambdas into expression bodies. That would change how the mappings are structured and make the cleanup harder to review. A parameter rename in a lambda is purely local, so nothing outside these expressions needs to change. I should still confirm that no outer variable called `opt` is in scope where the `Info` blocks are, so the rename doesn't clash. For testing, the existing AutoMapper configuration validation plus a mapping round-trip for `Personnel`, `Employees`, and the attendance `Time` field should produce the same output as before.